The sidebar panel for selected table actions shows a title with the number of selected actions and the table name. That title is fixed when the panel is built. When the selection later changes and the panel refreshes, the count goes stale. The title should always reflect the current selection.

Right now the constructor that takes the table control formats tbTitle.Text from the "SelectedActionsTableNamed" string, using TableControl.SelectedActions.Count and the table name. The comment there even says Refresh does not touch it. Refresh clears grdActions' row definitions and children and rebuilds the action rows, but it never rewrites the title. So after the selection changes and Refresh runs, the rows are current while the count in the title is still the one from construction time.

The simplest fix is to format the title again at the top of Refresh, using TableControl.Table.Name, with the same localized format as the constructor. I'm leaving the constructor assignment in place so the title is correct before the first Refresh, and I'm updating its comment to match.

The SelectedActionsView counterpart (SummaryText, set in its constructor) has the same problem and needs the same change.

A test should change the selection, call Refresh, and check that the title shows the new count. It should also check the case where the selection becomes empty, where the count should read zero.